Several local variables in the player script have names that do not match what they hold, which makes the tutorial and star-panel code confusing to read. The temporaries that reposition the tutorial panels ("Tuto_02_Catch_Egg", "Tuto_03_bring_the_egg" and its "_Pub" variant) are named as if they held a camera position. The handle to the "CubeEtoile" object is named as if it were a mating panel. Please give these locals names that match their contents. Behaviour in game must not change at all: same positions, same sound, same tutorial flow.

In this part of the player script, after `GameObject.Find("Tuto_02_Catch_Egg")`, the code copies the panel's `localPosition` into a `Vector3` called `TempoPosCam`, sets `y` to 34.98436f and writes it back. Further down, the same copy, modify and write-back pattern uses `TempoPosCam4` to move `Tuto_03`. Depending on the branch, `y` becomes -6.702244f or 9.656651f, and `Tuto_03` is found as either "Tuto_03_bring_the_egg" or "Tuto_03_bring_the_egg_Pub". No camera is involved in any of these, so the "Cam" in the names is misleading. The object returned by `GameObject.Find("CubeEtoile")` is stored as `PanelsMAting`. That name is unclear and says nothing about the star cube it points to. The code then sets its `x` to -148, gets component `n` from it, and calls `JustOneSound()`.

I only want to rename, nothing more. `TempoPosCam` becomes `TempoPos` and `TempoPosCam4` becomes `TempoPos4`, which keeps the numbering. `PanelsMAting` becomes `CubeEtoile`, matching the name passed to `Find`. I could instead pull the repeated "read localPosition, set y, write back" sequence into a helper. But that changes the structure of several branches, and I want the edit easy to review as purely cosmetic. The same kind of cleanup is going through the ejection scripts (`firstInst`, `secondInst` and `subInst` become `instance`) and `scriptStarDecor` (`num` becomes `vitesse`). Keeping this one to renames matches those.

The main risk is C# scoping. `TempoPos4` is declared in several sibling blocks: the if and else arms, and more than one outer branch. Each declaration sits in its own block, so they do not clash with each other. A C# local may not reuse a name already declared in an enclosing scope of the same method, though. I still need to check that no `TempoPos`, `TempoPos4` or `CubeEtoile` local exists higher up in this method.

For `CubeEtoile` in particular, I need to check whether the class already has a field or property with that name. A local would shadow it for the rest of the block and quietly change what later references in that block point to. The component variable is already called `CubeEtoileComponent`, which shows the name fits. I also need to confirm that no code after `JustOneSound()` in the same block uses the old names. Every use I can find is in the declaration, the modify, the write-back and the `GetComponent` call, and I rename them all together.

Nothing outside this method should need to change. These are all locals, so no scene, prefab or serialized field refers to them. The inspector-visible fields and the string names passed to `GameObject.Find` stay exactly as they are, and the scene lookups depend on those strings. I also leave the component type `n` and the `Neon` and `Starss` handling untouched. Renaming those would go beyond the request.

Since behaviour must not change, the check is mostly that the project still compiles with no new errors or warnings, and that the tutorial plays as before. A test, or a manual play-through of each tutorial branch, should confirm the following. `Tuto_02_Catch_Egg` ends at local `y` 34.98436f. `Tuto_03` (or its `_Pub` variant) ends at -6.702244f or 9.656651f in the same conditions as before. `CubeEtoile` ends at local `x` -148. `JustOneSound` is still triggered once per pass through that block.